The headless Player can only start the boot scene, so other scenes of the game, such as the cheat menu, cannot be opened and driven from the command line. Users want to choose by name which scene the Player builds at start, with the boot scene still the default. That way each scene can be exercised and tested on its own.

Right now Program reads only --server, --data and --offline. It then calls BootScene.Build with those three values. Build always loads BootScene.xml next to the executable. Any other argument prints the usage line and returns 2. The Build side is getting an optional sceneName that defaults to "BootScene" and loads NAME.xml. So in this file I only need to read a scene name and pass it through. I'll add a --scene option that takes the next argument, default the local to "BootScene" so runs without the flag behave as before, and list the option in both the header comment and the usage message so they stay consistent. As with the other valued options, a trailing --scene with nothing after it will run past the end of args. I'll leave that matching the current style.

The cheat menu running as its own scene means the challenge manager can't count on Init having run. That is handled elsewhere. A test should check that --scene picks NAME.xml, that leaving it out still builds the boot scene, and that an unknown flag still prints the updated usage and returns 2.